We have no analytics on how a player's very first session ends. We need to know whether a new player closes the game or gets into the first level. That event should be reported once per install, not on later runs.

Today the startup code in the MedievalToyWars namespace initializes the ads, cloud identification and external settings, then creates the SoundManager. Nothing watches the first session. I need a listener that lives for the whole run and can see the app being paused or closed, or the first level being opened, and then send one analytics event. The gate is a saved flag, SaveManagerAdditions.BroadcastedFirstSessionClosedTheGameOrOpenedLevel. At startup I check it, and I create FirstSessionClosedTheGameOrOpenedFirstLevelListener only if the event has not gone out yet. Checking at startup means later runs pay nothing and cannot send a duplicate.

I put the check after ExternalSettingsManager.Initialize and before the SoundManager so persistence is already set up. The edge cases are a pause caused by a rewarded video, which must not count as closing the game, and a later run. The listener and the save flag live in other files and still need a look. A test should check that the event fires once with its seconds, does not fire for an ad, and does not fire in a second run.